The Sell and Upgrade buttons in the unit option panel stay visible even when the panel shows the shop for the empty add slot, where there is no unit to sell or upgrade. They should appear only with a selected unit's upgrade details, and hide along with them.

Right now the Battle Care setup builds the Sell and Upgrade actions as children of the panel itself, and a comment says so on purpose: they stay whichever part shows. That made sense while every slot click opened the buy options. Slot clicks now branch: an occupied slot opens the upgrade part, the add slot opens the shop, and a second unit slot swaps the two units. So with the shop open, the panel would still offer Sell and Upgrade for nothing. I parent both buttons under the upgrade object instead of adding show and hide logic elsewhere. Then `upgrade.SetActive(false)` and whatever toggles the upgrade and shop parts hide them for free, and I drop the outdated comment.

Their paths move under the upgrade part, probably "UnitOptionR/Info/...", so the tests must click there. A test should check that the shop is absent while the upgrade part shows. It should also cover that Upgrade is refused when diamonds are short and at the top level. That relies on the shell skipping clicks on non-interactable buttons.